The CalcGeometry3D helpers that turn a face's edges into curves are dead weight. GetFaceEdgesToCurveArray and GetFaceEdgesToLineArc return only the first edge loop that yields curves and silently drop any later loops, such as the boundaries of holes. The Line/Arc/HermiteSpline variant also skips edges of any other curve type. Anyone who picks them up for quantity work gets incomplete face boundaries without warning. As part of a wider cleanup of unused geometry and command helpers, these two should be gone from the class so nobody builds on them, and the project should still build.

Both functions walk face.EdgeLoops with a forward iterator and convert each Edge to a Curve with AsCurve. They return as soon as the collected result is non-empty. So for a face with an outer loop and inner loops, only one loop comes back, and which one depends on iteration order. GetFaceEdgesToLineArc also adds only Line, Arc and HermiteSpline into an untyped Collection. Any other curve type is dropped, so even the loop it returns can have fewer edges than the face. These are easy traps for a caller who expects the whole boundary.

I could fix them to gather every loop and keep every curve type. But the surrounding cleanup is removing other helpers that are probably unreferenced too: ExtraSolid, GetSolids, GetSolidsFaces, GetBoundingBoxMaxMin, MoveBasicsSolid, SolidBoolErrorLog and ImportCADClass. If nothing calls these two, repairing them means keeping code that nobody runs. Removing them is simpler, and it stops anyone from starting to rely on the first-loop behaviour. Before I delete them I still need to search the whole solution for callers, including other partial files of CalcGeometry3D. They are Public Shared, so I also have to consider whether anything outside this project uses them. The NoInlining attribute on both is unclear in purpose. It may hint at reflection or stack-based lookup, and that needs a look rather than an assumption. If I do find a caller, I will have to move it to a method that returns all loops, not just drop the call.

Nothing else in this file changes. The summary of the following method, the one for the inserted 3D solid's curve frame, stays where it is. The main check is that the solution compiles with no references left to either name. A search for both identifiers, including in strings, should turn up nothing. If tests exist for face-boundary extraction elsewhere, they should still pass unchanged.